The 3D application code no longer compiles against the current shared utility libraries, which are also moving off Windows.Storage file APIs. In this file, the reference to the file filter bundle type no longer resolves cleanly, and assigning the device's maximum to a ulong is rejected. The file should build again with its screenshot filtering and print-volume downscaling behaving exactly as before.

In the screenshot path, when no files are passed in, the code reads the library's FilterBundles and picks the "CadData" and "ModelData" bundles by case-insensitive name match. If either is missing, it returns true with no filtering. The lambdas name their parameter type as FileFilter.FilterBundle. With the utility namespaces being reorganised, that short name probably no longer resolves unambiguously here. I will write the full name, Dental.Utils.Library.FileFilter.FilterBundle, rather than adjust using directives, because another using could reintroduce the clash and the fully qualified name is unambiguous. The lookup logic and the early return stay exactly the same.

In the print-volume calculation, maximum450G is a ulong taken from Device.MaxM. That member is probably no longer a ulong, so the implicit conversion fails, and I will add an explicit (ulong) cast. The risk is that a negative or out-of-range MaxM would wrap or truncate silently instead of failing to compile. I still need to check MaxM's real type and range, and decide whether a guard is worth adding. Other files need matching fixes: HeightMap moves to LTSFile, renamed eToolObject members, and added usings. A test should confirm that the file builds, that the bundles are still matched case-insensitively, that a missing bundle still returns true, and that maximum450G equals MaxM for realistic device values.